The holiday request view model names its stored email preference key through the Staff app's own settings class. The key should come from the shared preference keys, so every part of the app agrees on it and previously stored emails still load.

When the holiday request loads, the view model reads the user's email with Xamarin.Essentials.Preferences.Get. It builds the key with nameof(Settings.Settings.Email) and falls back to an empty string. The value is only needed as a key string, yet it ties this view model to the Staff-local Settings type. I want it to use nameof(PreferencesKey.Email) from Gardaria.Employee.Services.Models.Preferences instead. I prefer this to hardcoding the string "Email", because the shared key stays discoverable and rename-checked.

nameof yields only the final identifier, so the key stays "Email" as long as PreferencesKey has a member with exactly that name. Emails that are already saved keep resolving. The value still goes straight into _email, so no change notification is raised, as before. Other places that still use Settings.Settings for preference keys probably need the same switch. A test should store an email under "Email" and check that loading a request fills _email with it.